Designer code across the client points each form's moduleIndex at a ModuleIndex class local to its own folder namespace. Examples are EwSysObjectRelation, Components, MenuEditor, EwRouting, SubViews, HtmlEditor and User.Configuration. The client should use one ModuleIndex at the client root, so these per-folder copies stop having to exist and be kept in sync.

In this relation-editing form's InitializeComponent, moduleIndex is built as EasyWeb.Client.EwObjects.EwSysObjectRelation.ModuleIndex, a copy that lives beside the form. Several other designer files do the same thing in their own namespaces. Some files in this folder still declare the old WelvaVan namespace, so the folder is also partway through a rename to EasyWeb. Consolidating on a single EasyWeb.Client.ModuleIndex removes the duplicated component. I could add using directives and write an unqualified ModuleIndex, but designer code is regenerated with fully qualified names, so I write the full name directly.

Every designer that constructs a moduleIndex has to move together. So do the field declarations for moduleIndex in the designer files, whose type probably still names the local class. The shared class has to exist at the client root, and the local copies should go, or stale references will linger. A build should confirm that no reference to a per-folder ModuleIndex remains. The forms should also open in the designer without errors.